The site helper has accumulated clutter that makes it harder to read and review. Locals are assigned once and returned straight away. There is a list fetch in the general sort method whose result appears never to be used. There are float casts on values that are probably already floats, and a stray double semicolon. I want this tidied so each method says what it does, with no change in behaviour. The other helpers getting the same treatment should come out consistent with it.

Several methods in this helper follow the same pattern. GetTopAndOrderByDate and GetAllOrderByDate store GetAll() in a local and then sort it. The duplicate-URL check stores GetAllSitesByCategory(c) in a local only to loop over it. GetAllOrderBy fills a local _Sites from GetAll(), but it seems to work from other lists, so I want to confirm nothing later in that method reads _Sites before I drop it. That also means one fewer GetAll() call per sort, which should be harmless. In the rating code, sum is already a float, and the (float) casts on the average and on rating look redundant. I need to check the declared types of rating and Raters before removing them.

I am inlining rather than restructuring. The ordering logic, the Take semantics (fewer items when fewer exist, none when iTop is zero or negative), the case-insensitive URL comparison and the running-average formula all stay exactly as they are. The existing comments still describe the behaviour, so they stay. The same cleanup applies in sibling files: the base Load/GetTop, the theme lookup, the category helpers and the root-category getter. Those edits should stay just as mechanical.

Because this is meant to be behaviour-neutral, the tests should pin down the current results. GetTopAndOrderByDate should return newest first and honour iTop at 0, at a negative value, and when it exceeds the count. A URL that differs only in case within a shared category should still be rejected. The first rating should set Score directly with Raters at 1, and a later rating should yield (Raters*Score + rating)/(Raters+1) and increment Raters.